On the CP purchase page, the age check appears invisible after tapping buy. The date input's OK button is active but never actually shows on screen. In the Menu scene the page also borrows the home screen's user info panel for its age check. The page should own its age check, as it does in the Gacha scene, and the check must be visibly drawn whenever it is shown. The user info screen's own panel should stay hidden outside it.

Today CpPurchaseAgeCheck takes a "MenuUserInfo" child of the page through Child(…, false), adds MenuUserInfo to it, and wires the fields and labels straight off that object. When that object is a blank one, it probably comes with both a widget and a panel. MenuUserInfo keeps that alpha at 0 when it shows only the age check, so everything beneath it is faded out. OkBtn becomes activeInHierarchy but is never rendered. On top of that, the Menu scene does not call CpPurchaseAgeCheck at all. It points page.m_menuUserInfo at controller.m_menuUserInfo, which ties the page's check to the home user info screen.

My plan is to make the MenuUserInfo root a plain new GameObject with no widget or panel, parented to the page and left inactive. The actual parts come from a separate child of the page, get reparented under that root, and are used for WireFields and the label lookups. That way the alpha MenuUserInfo sets has nothing to fade. The Menu scene then calls CpPurchaseAgeCheck(page) in place of sharing the controller's panel. The test should find OkBtn through m_trAgeVerification instead of a hard-coded path from the root. It should also require that OkBtn actually appears in Program.Screen(), not only that it is active.